Adding a Zoho, GoDaddy Titan or other webmail mailbox from its preview dialog does not work. The dialog relies on helpers for its input fields and duplicate check that do not exist in that method. The new account is built with its values in the wrong slots, so the email does not end up where the rest of the app reads it, and no placeholder colour is assigned. Provider-failure and provider-page checks call a home-page lookup that is not reachable from the window. The window should build, and these mailboxes should save correctly and be rejected when duplicated.

The add-mailbox dialog for the non-Microsoft routes builds its form by calling `Field(...)` for the email, mailbox name, URL and origin boxes. It checks for duplicates by comparing `Key(item)` with `Key(created)`, but neither helper is defined in that method. They are only used inside this dialog, so I am defining them as local functions at the top of it. `Field` adds a bold label and a padded `TextBox` to the dialog's panel and returns the box. `Key` joins Provider, WebmailUrl and the lower-cased Email with a `|` separator. Lower-casing only the email makes two entries for the same address in different case count as one mailbox. Provider and URL stay as entered, because the provider-specific URL validation probably already normalizes them. That is worth a quick look.

The bigger problem is the `WebAccount` construction. Today it passes name, "Other", mailbox, domain, routeId, two nulls, and then the email last. That is positional, so the mailbox URL and domain land in whatever the fourth and fifth parameters really are. I am reordering the call to match the record: name, provider "Other", email, six nulls for the fields this dialog does not collect, a colour from `PlaceholderPalette.Next(accounts)`, then mailbox, domain and routeId. The palette call takes the existing list, so a new mailbox probably gets a colour that differs from its neighbours. I still need to check the record's parameter list once more, because a silent swap of two string arguments would compile without complaint.

Validation currently goes through `BrowserPolicy.CanLaunch(account)`. For a freshly built "Other" account I want the directory's own rule, `ProviderDirectory.ValidAccount`. The error message that follows already falls back to `ProviderDirectory.ValidOther` to explain a URL or origin problem, so deciding validity with the same directory keeps the verdict and the explanation consistent. The message branches themselves do not change: a missing email, an invalid email, a bad URL or origin, or a generic "Check the mailbox details."

`RecordProviderFailure` and `AccountProvider` both call a bare `Home(account)`. The home-page lookup belongs to the `ProviderDirectory` instance the window holds, and that field now gets initialized at declaration elsewhere in the partial class. So both call sites become `providerDirectory.Home(...)`. The logic around them stays as it is: the 404/410 filter, the host or login-origin comparison, and the six-hour throttle per provider and status key.

I am also taking `ConfigurePasswordCapture` out of this part of the class. The sign-in tooling is being restructured around the selected account, and the fill buttons now go through a separate autofill object. This method probably duplicates capture wiring that belongs elsewhere. It also registered an empty `NavigationStarting` handler. Before removing it I need to confirm that nothing still calls it, and that the password-save prompt and `ExpirePasswordCandidate` stay reachable from wherever capture now happens. `CreateSavePasswordDialog` and `ExpirePasswordCandidate` stay here.

Tests should cover the following. Adding an "Other" mailbox with only an email stores that email in the Email property and uses the address as the display name. The URL, domain and routeId end up in their own properties. Adding the same address again in different case is refused with "This mailbox is already in your list." An invalid URL or origin yields the HTTPS/query-string message. A 404 from the mailbox's own host records one failure and does not record a second within six hours.